Saving zombie data to XML produces ZombieInfo elements with no attributes: ID, position, type, direction and rotation are all lost. Each zombie's values should be written and read back as attributes, so that several zombies can be saved and restored independently.

Right now ZombieInfo declares ID, positionX, positionY, type, direction and rotateDirection as public static fields marked with XmlAttribute. XmlSerializer ignores static members, so every serialized ZombieInfo comes out as a bare element. Static fields also mean all "instances" share one set of values, so even a custom writer could not record more than one zombie. The fix is to make these plain public instance fields. The XmlAttribute markers and the XmlRoot name stay as they are, so the attribute names in the XML match the field names. I also need to correct the class's doc comment, which currently explains the empty output.

Anything that assigns or reads ZombieInfo.ID (or the other fields) through the type name will stop compiling and must move to an instance. That code probably sits elsewhere and still needs a look. A test should round-trip a ZombieInfo with distinct values through XmlSerializer and check every attribute. It should also check that two instances keep separate values, including a null type or direction, which the serializer leaves out as an attribute.